In the image edit routine of the main process, the local pointer that carries the camera-file (camfile) data is called workBuf. It is not a scratch buffer. It comes from getInputImage or from compose_parm.cpCamFile, and it feeds ImageAdjParam.pCamfileData, the FOVb/FOVi auto-analysis check, the macOS shutter-speed lookup and the edit-end callback. The misleading name makes the routine hard to follow, and someone could treat the pointer as disposable scratch memory. Please rename it so it matches the cpCamFile name used elsewhere. Behaviour must stay exactly the same.

In this routine the local IntPtr called workBuf is declared at the top next to outputImg, cpLensInfoEx and inputData, and it starts out as IntPtr.Zero. getInputImage fills it by ref. In the merge branches it is also set from compose_parm.cpCamFile, and in the quick path from param.clsAdjustmentParameters.pCamfileData, where a comment says it is for Pegasus/Dragonfly RAW. After that it is copied into ImageAdjParam.pCamfileData. It is tested against IntPtr.Zero to decide whether FOVb/FOVi files need flgAutoParam. On macOS it goes to m_mainProcess.getShutterSpeed, and it is handed to imageEditEndCallBack in the success path, the failure path and the exception path.

Every one of those uses treats it as a camfile pointer and never as a work buffer. The sibling fields it moves between are all called cpCamFile or pCamfileData. So the name workBuf is simply wrong. A reader who sees a "work buffer" handed to the end callback might think it is scratch memory that can be freed or reused. In fact it is camera data that the callback's owner still depends on.

The fix is a rename to cpCamFile, which matches compose_parm.cpCamFile and the other cp-prefixed locals such as cpLensInfoEx. I considered adding a separate camfile variable and keeping workBuf for something else, but nothing here uses it as a buffer. I also considered reading ImageAdjParam.pCamfileData directly instead of keeping a local. That would change behaviour, because for FOVb the assignment into ImageAdjParam is conditional on the pointer being non-zero, and FOVi never gets it assigned at all. So the local has to stay. Only its name changes.

I need to catch every occurrence: the declaration, the getInputImage calls in the first merge pass, the second merge pass and the single-file path, the macOS shutter-speed call in the first merge pass, the two compose_parm assignments, the two conditional pCamfileData blocks, the flgAutoParam check, the quick-path assignment, and the four callback calls. The comment in the second merge pass names the variable when it says the shutter speed comes from the reference parameters' camfile pointer and not from the local. I'll update that text so it still reads correctly. That block deliberately passes imageAdjParam_0.pCamfileData to getShutterSpeed and not the local, unlike the first pass. I leave that asymmetry untouched, since a rename is not the place to change which pointer is read.

Nothing outside this method should need changes, because the name is local. imageEditEndCallBack and getInputImage take the value positionally by ref or by value. It is still worth a search to make sure nothing else refers to a field or parameter called workBuf in this class. If such a thing exists, the new local could shadow or be confused with it. I should also check that the name cpCamFile is not already taken in this scope.

A test should check that behaviour is unchanged. A FOVb file with no camfile pointer should still set flgAutoParam and leave pCamfileData alone. A FOVb file with a camfile should pass it through to ImageAdjParam.pCamfileData. A normal file should always get it assigned. The end callback should receive the same camfile pointer that getInputImage returned, in the success, failure and exception paths. Mostly, a clean build confirms that no reference was missed.